The Session code reaches into per-player state through positional tuple members, Item1 for the inventory and Item2 for skills. Coordinate pairs are read the same way, through Item1 and Item2, where X and Z are meant. Several locals also have names that hide their purpose, such as spelare, stenhackan, shut, second and away, and a few timer thresholds are bare literals. This makes the code hard to read and easy to get wrong. I want these reads to say what they mean, with each field and local named for what it holds. Game behaviour should not change at all.

Today every handler that needs a player's belongings does `_states.TryGetValue(peer, out var state)` and then reads `state.Item1` as the inventory. `state.Item2` is read as the skills passed to `CombatRules.PlayerMaxHealth`, `CombatRules.Power` and `Logs.Chop`. The teleport command does the same with coordinates: `cmd.Point` is destructured through `coordinates.Item1` and `coordinates.Item2`, which are really X and Z, because the height lookup takes them as the horizontal pair. The tread sync reads `t.Key.Item1`/`Item2` in the same way. None of this is wrong at runtime, but nothing tells a reader which slot is which. Adding another element to the state tuple would shift meanings without any complaint from the compiler.

The root cause is the types themselves: the per-peer state and the point keys are unnamed tuples. The fix belongs there. The state should expose `Inventory` and `Skills`, and the coordinate pairs should expose `X` and `Z`. After that, every call site reads naturally. I prefer this to adding comments at each site or pulling `Item1` into a local called inventory in each method. Those options keep the ambiguity in the type and have to be repeated in every handler, while naming the fields fixes it once and the compiler keeps it fixed.

While I'm in these methods I also fix the locals that obscure meaning. In `StrikeDeposit`, `spelare` and `stenhackan` become `state` and `pickaxe`, which matches the other handlers that already use `state`. In the deposit impact loop, `shut` becomes `middle`, because it holds the result of `DepositPieceMiddle`. In the log-chopping path, `second`/`away` from `log.Nearest` become `piece`/`distance`. The negative-index check and the `GatherReach` comparison stay exactly as they are. In the melee branch the third value from `WeaponRules.Melee`, which is `bonus` today, gets a more specific name, `fire`. That reading is inferred from how the value is used, so it needs a glance at `WeaponRules.Melee` to confirm. Only the local name changes; the value is still added to `damage` as before.

The bare thresholds in the timers get names as well: `0.5` in `TickMills` and `2.0` for the clock broadcast. They should become named constants with the same values. Nothing else about their comparisons should move: `_millTimer < …` stays a strict less-than, and `_clockTimer >= …` stays greater-or-equal. The comment under `TickMills` still mentions "a flat 0.5", which remains true once the constant holds that value.

The edge cases here are about keeping the changes purely mechanical. `Rules.Wear`, `Rules.FitBag`, `Rules.StillWorn`, `Rules.Hand`, `Storage.Move`, `Milling.Take/Load` and `Rules.Action` all still receive the same inventory object. The arrow-ammo removal still goes to that same inventory, and `PlayerMaxHealth` still returns 100f when no state exists. The ordering of the RPC arrays in `TreadState` has to stay X first, then Z, and receivers probably depend on that order. Session is a partial class spread over several files, so every file that reads the state tuple or the point tuples must be updated together. The compiler will flag any `Item1` I miss once the type is named. That is another reason to rename at the type.

Since behaviour should not change, tests should pin down equivalence. Mining a deposit with and without a pickaxe should give the same damage tier as before. Equipping and unequipping should still fit the bag. The teleport-to-coordinates command should land at the terrain height clamped at zero, plus one, at the given X and Z. The tread state sent to a new peer should carry the same X, Z and value arrays as before. A build plus the existing suite passing is the main check.